The inheritance-tax calculation entry points in the interop service start their work context with the process type set to the general calculation kind (`ArtVorgang.Berechnung`). That covers the person-based calculations, the burden comparison and the quick inheritance-tax ("ErbStSchnell") output. Anything downstream that reads the process type therefore treats these runs as ordinary calculations, not inheritance-tax work. Every one of these entry points should identify its run as an inheritance-tax process, so that downstream handling and anything keyed on the process type see the correct kind of work.

Each inheritance-tax entry point in this interop class builds a `WorkContextKeys` object before doing its work. Most of them fill in `ArtVorgang`, `CurrentDataPath`, `IdMandantIntern` and `IdPlanfall`, plus case ids where needed. All of them hard-code `ArtVorgang = ArtVorgang.Berechnung`. The comments next to several of these blocks say the same thing, for example "under ArtVorgang.Berechnung" and "Person-based context under ArtVorgang.Berechnung for the burden comparison". So the generic process type is applied to every calculation here, whatever domain it belongs to.

That is the root of the problem. The context is how the rest of the system learns what kind of process is running. When every entry point claims to be a generic calculation, nothing keyed on `ArtVorgang` can tell inheritance-tax work apart from other calculations. The enum already has an `Erbschaft` member, and these methods are plainly inheritance-tax operations; one of them writes its output under the "ErbStSchnell" prefix. The right value is `ArtVorgang.Erbschaft`.

The code suggests two other approaches. I could pull the context construction into a shared helper, since the initializer is nearly identical in each method. I could also pass the process type in as a parameter. Both change the method shapes and blur the person-based, case-based and plan-based variants, which differ in which ids they put into the context. The comments point out those differences, such as case ids going into the context "unlike the net-value calculations". The problem is only the one wrong value, so I am changing that value in place in each initializer and leaving the rest of each context as it is. That keeps the change small and easy to review, and the call signatures stay as they are.

There are nine such initializers to cover, and I want none left on `Berechnung`. A partly converted class would be worse than either state, because some inheritance-tax runs would be labelled correctly and others would not. One case is odd: the method near the quick-output path builds `new WorkContextKeys { ArtVorgang = ... }`, and its comment says the context is not used further in that method. I am still switching it to `Erbschaft`. That keeps the class consistent, and it will already be correct if the object gets used later. The comments that name `ArtVorgang.Berechnung` will describe the old value afterwards, so I should reread them and adjust them as part of this work.

Nothing else should need to change for this, because the enum member already exists and the property type is unchanged. I still need to check whatever reads `ArtVorgang` downstream. If some code branches on `Berechnung` to turn on calculation-specific behaviour, these runs could lose that behaviour now. That consumer would then have to accept `Erbschaft` as well. I can't assume this either way until I check the consumers.

A test should call each of these interop entry points with a stub or capture in place of whatever receives the start context, and assert that the `ArtVorgang` it gets is `Erbschaft`. The test should also confirm that the other fields, the data path, mandant id, plan id and case ids, are still filled in as before. That guards against someone restoring the generic value in one method, and it checks that the ids still go through unchanged.